The TULExternalLabelElement wrapper in Ixvotix.UserLabBasic is hard to read. Trivial results pass through throwaway locals. Boolean conditions are computed into byte temporaries and then compared against zero. One pin-disposal block is written out longhand, and a nearby pin-registration line sits at column zero. Sibling wrappers such as the time, analog and matrix-layer label elements are being cleaned the same way. This file should be brought into line so the wrappers read consistently and are easier to review. The cleanup must not change behaviour: open flags, initialisation arguments and pin disposal must all stay exactly as they are.

The file currently routes almost every small decision through a temporary. GetIntTextType stores 1 in tempVar1 before returning it, and the InputPin getter copies __m_VCL_InputPin into tempVar2 first. In _VCL_InitializeDefaults, the last argument to OpenVcl is a byte set to 0 when m_FromDesignMode is false and m_InUpdate is nonzero, and to 1 otherwise, which is then tested with "!= 0". Several snapshot-style blocks do the same with root: a byte set to 1 when root is non-null, passed as "!= 0" into _VCL_InitializeDefaults. The teardown path uses a disp001 local with an explicit null check, even though the initialisation path already uses the null-conditional form. Nothing here is wrong; it is only noisy.

Each of these has a direct equivalent, so I plan to write the expressions inline. The OpenVcl flag is the negation of "not design mode and in update", which by De Morgan is "m_FromDesignMode || m_InUpdate == 0". I need to get that inversion exactly right, because a flipped operator would silently change when the native instance opens during run-time construction. The root checks reduce to "root != null". The disposal block becomes "(__m_VCL_InputPin as System.IDisposable)?.Dispose()", which matches the line already used before a new SinkPin is created. Nulling disp001 afterwards did nothing, since it is a local. Note that the field itself is not cleared in either form, so behaviour there stays the same. I will also re-indent the OWPinRegister line to match its block.

I considered keeping the temporaries as named booleans for readability. But the expressions are short, and the sibling wrappers are taking the inline form. Matching them matters more than a local variable name. Some of those siblings keep an explanatory comment beside the OpenVcl or _VCL_InitializeDefaults call. This file has no such comment, and I am not adding one here.

Edge cases are few. Evaluation order and side effects do not differ, because the conditions only read fields and a parameter. Short-circuiting in the "||" form skips reading m_InUpdate when m_FromDesignMode is true, which is harmless. The pin-deleted call before disposal stays in place and keeps the same ordering. Other call sites and related classes in the project probably follow the same generated pattern, so the same cleanup may apply elsewhere, though each one would need its own look.

A test should pin down the truth table of the open flag across all four combinations of m_FromDesignMode and whether m_InUpdate is zero. It should confirm that _VCL_InitializeDefaults receives true exactly when root is non-null, in both the true-flag and false-flag initialisation paths. It should also check that teardown disposes the input pin once and tolerates a null or non-disposable pin without throwing.